When the lobby checks for forced content, two checks always report nothing. A player with an expedition still in progress is not taken back to it, and a player who has not yet done a login tutorial is not shown one. Both should now happen. An ongoing expedition should bring up the expedition window. Otherwise the first login-triggered tutorial the account has not yet done should start. That way players resume or learn content instead of landing in an idle lobby.

Right now TryForcedContent_Expedition and TryForcedContent_Tutorial both just return false, and their comments say the work happens elsewhere. The expedition comment says the player continues from the expedition window. The tutorial comment says CheckAutoPopupPrevTutorial filters tutorials first. Because of this the lobby never steers the player into either flow. For the expedition, I can ask the expedition battle handle from BattleHandle.GetBattleHandler(GDE_MapType.Expedition) through IsPlayingExpeditionState(). If it is playing, I open WindowType.expedition and return true so no other forced content runs after it.

For the tutorial I need tutorial data grouped by trigger type. TutorialDataLoader now has a Load() that reads the bundle and builds a Dictionary keyed by TutorialTriggerType. Reading that JSON on every lobby visit would be wasteful, so I keep the result in a static field and load it lazily the first time it is needed. One catch: if the asset is missing, Load returns an empty dictionary, and that empty result stays cached for the rest of the session. I take the Login list and look for the first entry that is not IsFinished and whose ID is not in Account.TUTORIAL. If the Login key is missing or nothing matches, I return false. The window comes from the cached Tutorial asset-bundle scene ("windowTutorial"), and I call SetTutorialData and then OpenWindow on it. The line that fetches the window does no null checks, so whether that scene is always cached at this point still needs a look. So does whether CheckAutoPopupPrevTutorial now opens the same tutorial twice.

Tests should cover these cases:
- An ongoing expedition opens the expedition window and returns true.
- An account missing a login tutorial gets that tutorial opened.
- An account that has done all of them returns false.
- Entries already finished are skipped.